A few spots in the AR material and download code carry needless temporaries and dead locals that clutter the logic and draw compiler warnings. The color property getters on ARMatInfor each build a named Color and then just return it. Both texture URL builders compute a `file_name` from `GloabalDataManager.dealOrginalUrl` that is never used. I want these tidied so the code reads directly and the unused-variable noise goes away, with the built URLs, returned colors and download info staying exactly as they are now.

Right now the getters for the alpha, albedo and reflect colors each build a Color with a local they all call `alpha_color`, even for albedo and reflect, and then return it. Each one scales the stored color's r, g and b by its intensity. The alpha getter also uses `alpha_intensity` as the alpha channel, and the other two fix alpha at 1f. The local adds nothing and its name is wrong for two of the three, so I'll return the new Color directly. In the two texture URL methods, the branch where `dealOrginalUrl` contains both "/" and "p" takes a substring after the first "/" into `file_name`. Then it builds `net_url` from `base_url` and `texPath` (or `TexName`) and never reads `file_name`. That line is dead and only makes the branch look as if it depends on that substring, so I'll drop it.

I'm keeping each expression unchanged, not reworking the getters into a shared helper or restructuring the URL branches. The aim is tidiness with no chance of behaviour drift, and inlining keeps the same arithmetic in the same order. Dropping the dead substring has one edge to check: if `dealOrginalUrl` were null, the `Contains` checks in the condition would already throw before that line, so removing it doesn't change anything. The same kind of tidy-up fits the sibling code too. That covers the redundant `String.Empty` assignment in ModelDataLoader, the `orderld` and head-string temporaries in PathHelper, and the `temp` strings and `currLua` local in ZxingQRManager.

A test should check that each color getter returns the same components for some sample colors and intensities, including the alpha channel rule. It should also check that both URL builders produce identical `net_url` values for inputs with and without "/" and "p".